Dialogs that receive command strings posted as CoTaskMem pointers read them but never free them, so memory leaks with every posted command. Also, in this dialog the find roll-down can reuse a list built for the other find-text field instead of rebuilding for the one requested.

In WndProc, the WM_EAFNOTIFY case turns m.WParam into a managed string with PtrToStringUni and never releases the buffer. The posting side allocates it with StringToCoTaskMemUni, so each message leaks. Once the string is copied, the pointer has no further use. I free it right after reading, which is simpler than tracking every exit from the switch. FreeCoTaskMem ignores a zero pointer, so a null WParam needs no guard. This only works if no sender frees or reuses the buffer after posting, and I still need to check every sender. The same leak is in the other dialogs' WndProc handlers, so they need the same free.

In the "ENTER" path, the shared roll form is rebuilt only when this.dirty is set or the screen working height has changed. But m.LParam tells the handler whether FindText1 or FindText2 is being served, so one field can show the list built for the other. I add a rebuild when rollFormFind.Tag does not equal "FindText1" when LParam is 1, and "FindText2" otherwise. Equals handles a null Tag, which counts as a mismatch. I must confirm the rebuild actually sets Tag to that name, otherwise the form rebuilds every time. Tests should check that the buffer is released, and that switching between the two fields rebuilds the list while repeated use of one field does not.